When the element chosen for signing has no Id attribute, the generated XML signature comes out with a Reference whose URI is never set. That signature is malformed or rejected. In that case the signature should reference the whole document, so elements without an Id can still be signed.

The signing code makes a new Reference. It finds the first element with the tag name tagAssinar and loops over that element's attributes, and when it finds the Id attribute it sets reference.Uri from it. If there is no Id, the loop sets nothing and Uri stays null. Adding transforms and computing the signature with a null Uri does not produce a usable reference. The existing comment even says so: Uri is never set. In XML-DSig an empty URI means the whole containing document, and that fits the enveloped-signature transform added next.

So after the loop I default Uri to string.Empty when it is still null, and I update the comment to match. I leave the lookup alone, so it still throws when no element has that tag name. A test should cover two cases. Signing an element with an Id still gives the "#id" reference. Signing an element without one gives a Reference with an empty URI that verifies against the whole document.